The task view and several other files under the FieldHospital namespace no longer build cleanly. Calls into the task-view event group and the prepared-workers view are out of step with how those events and methods are now declared. The code needs to compile again without any change in behaviour: closing the task view still has to raise its close event, and initialising or wiring up the worker views still has to work as before.

In this file, `CloseTaskView` raises `Events.UI.Other.OnTaskViewClose()` by calling it directly, as if it were a plain delegate. The neighbouring files now subscribe with `+=` and raise with `.Invoke(...)`, and compendium events expose `lastParam`, so these events are probably event objects rather than delegates. A bare call probably doesn't compile, so I call `.Invoke()` instead. `Initialize` on `preparedWorkersView` gets `(float)time`. The cast looks unneeded, or wrong against an int parameter, so I pass `time` as-is in both the custom and engineering task setups. I still need to check the signature to confirm `Initialize` takes an int. `SetNeighours` seems to take a fourth neighbour now, so the first-place call passes an explicit `null` for it.

Other files drop their `using static Events.UI.Other` imports and fully qualify the event names. One file also replaces an invalid `using Events.UI.Other` / `using Base.GameData` with `using static Base.GameData`. Qualifying the names avoids ambiguity with the `Events` namespace, so I don't reintroduce a static import here. Behaviour should not change. A test should check three things: closing the task view fires `OnTaskViewClose` exactly once before deactivation, `Initialize` receives the time value unchanged for both task types, and the first worker place gets null for the extra neighbour.